When authorizing, PelleTo opens the browser and then waits a fixed ten seconds before asking the server to authorize. Users who take longer than that get a failed login. It should instead wait until the user says they have approved access. HTTP responses and readers left open also need tidying.

After starting the browser process on the authorization page, the code sleeps for 10000 ms. Then it calls Petition on the authorize endpoint. Nothing ties that delay to what the user actually does. A slow login or a password prompt means the request goes out before approval, and the whole flow fails. A quick user waits for nothing. Polling the server would add retries against an endpoint that is likely meant to be hit once. So I'll print a prompt asking the user to press Enter once they've authorized in the browser, and block on Console.ReadLine. Anything driving the program non-interactively must now feed a line on stdin, and it can wait for the "Press Enter" text before doing so. The test harness needs to change to do that. A test should show that authorization still succeeds however long the browser step takes, and that the token is saved.

While I'm in these request helpers, I'll fix the leaks. The HttpWebResponse and, in the article fetch, the StreamReader are never disposed, which can exhaust connections across many calls. I'll make them `using` declarations. In the earlier helper the StreamReader is still created without `using`, so that should probably get the same treatment.